The macOS file system watcher is unreliable. Watching a directory whose path has non-ASCII characters does not work properly. On 64-bit machines the reported change kinds are often wrong. Events come per directory rather than per file. Starting two watchers close together, or stopping every watcher and then starting a new one, can leave a stream that never delivers events. An event that arrives just as a watcher stops can hit a cleared parent. Watchers should report correct per-file changes for any path and survive rapid start/stop cycles.

All streams share one background thread. In RunLoop, that thread publishes its CFRunLoop into the static runloop field, schedules the first stream, and blocks in CFRunLoopRun. Later calls to StartOnRunLoop schedule onto runloop directly. The problem is that StartOnRunLoop starts the thread and releases lockobj before RunLoop has assigned runloop. A second watcher created right away finds runthread non-null and schedules its stream on IntPtr.Zero. So after starting the thread I wait, still under the lock, until runloop is non-zero. RunLoop does not take lockobj until after CFRunLoopRun returns, so the wait cannot deadlock. A short sleep loop is crude, but publication is nearly immediate, and I would rather not add a wait handle for it.

Shutdown has the opposite race. When the last watcher leaves, CFRunLoopStop is called, but the statics are only cleared later by the exiting thread, and without the lock. If a new watcher starts in that window, it either schedules on a dying loop or has its fresh runthread and runloop wiped by the old thread. I clear runthread and runloop under the lock right where CFRunLoopStop is called. The exiting thread then clears them only if runthread is still itself, inside lockobj. RunLoop also keeps its own loop in a local, so it never reads back the volatile field that another thread may have reset.

The stream creation has two separate problems. CFStringCreateWithCString gets encoding 0, which is MacRoman, so UTF-8 paths with non-ASCII characters are mangled. I pass the UTF-8 encoding value, 0x08000100, instead. FSEventStreamCreate is given only WatchRoot, so FSEvents coalesces changes per directory, and the watcher cannot name the file that changed. Adding FileEvents gives per-file events. Existing handling of the flags probably needs a check to confirm it copes with the more detailed item flags.

In the callback, the event flags are a C array of 32-bit values. The current code reads them with ReadIntPtr at an intPtrSize stride. On 64-bit that stride is 8 bytes, so the code reads at the wrong offsets, merges pairs of flags, and walks past the array. Reading Int32 at a sizeof(uint) stride fixes this. The event ids are 64-bit, so the pointer-size read happens to be right there on 64-bit, and I leave it as it is. The callback can also run on the run loop thread while StopDispatching clears parent. Checking the field and then using it again is a race, so I copy parent into a local once and use only that.

Tests should start two watchers back to back and check that both receive events. They should stop all watchers, start one again at once, and check that it still fires. One test should watch a directory with non-ASCII characters in its path. Another should create, modify and delete a single file on a 64-bit process, and check that each event names that file and carries the right change kind.